Some local variable names in this method misdescribe what they hold. The most obvious is `loginWindow`, which actually stores the nullable result returned by the MYOB login dialog, not the window itself. Rename it so the name says what it holds. This makes the login-validation branch easier to read and review.

In this method, `MYOBLogin login` is the window. `loginWindow` is a `bool?` that gets assigned `login.ShowDialog()`. The check `loginWindow.HasValue && Convert.ToBoolean(loginWindow)` then decides whether `loginValidated` becomes true. So the name suggests a second window, but the variable only holds the dialog's outcome. I'll rename it to `loginResult`, which matches what it is and sits naturally next to `login`. Behaviour stays identical. A cancelled or closed dialog gives false or null and leaves `loginValidated` untouched, and the comment about that still reads correctly.

This is part of a wider naming cleanup elsewhere in the project: `irdbConnection` to `message`, `_ComLibs` to `comLibs`, `w` to `window`, and the `Delegatge` typo. None of these changes behaviour, so no new test is needed. The main check is that every reference in the method is updated and the project still compiles.